The export settings dialog no longer builds against the current export library. The library's export flag members have been renamed, and the dialog still refers to the old names. Its per-format handling for D_POST and LIVIS also probably no longer matches what the settings expose. The dialog should build again and still open with the stored line number, time line and header line choices ticked. The separator, inverted comma and time format selections should be restored as saved. Until this is fixed, the GUI cannot be built, so no export can be configured at all.

Right now the dialog's load code does three things. It fills the time format combo. It ticks gui_cBoxLineNum, gui_cBoxTimeLine and gui_cBoxHeaderLine when ExportFlagList contains LINENUMBER, TIMELINE or HEADLINE. It then applies the stored selection indices to the separator, inverted comma, decimal separator and time format combos. After that come two format checks. D_POST and LIVIS disable the column split label and combo and force its index to 0. LIVIS also forces the inverted comma combo to 0 and disables it, along with its label and all three check boxes. The flag names no longer exist in pmc_export_settings.ExportFlags; they are now FLAG_LINENUMBER, FLAG_TIMELINE and FLAG_HEADLINE.

The fix for the flags is a plain rename, and the check logic stays as it is. For the format block, I could try to map D_POST and LIVIS onto whatever the library now offers. I would rather drop that block from this dialog entirely. It depends on ExportFormat values that probably are not there any more. I should still look at whether format-specific restrictions now live in the library. If they do, they belong there, not in a second copy in the GUI.

This changes behaviour in a way I have to be honest about. The separator and inverted comma combos, and the three check boxes, will stay enabled. The stored indices will show as saved, whatever the format, with no forced index 0. If the library still writes D_POST or LIVIS output and ignores separators, the user sees options that have no effect. That needs a follow-up check rather than an assumption. The check boxes are still only ever set, never cleared, so they still rely on starting unchecked from the designer.

The same rename runs through the other GUI forms: ExportSource becomes SUMMARY, DETAILS and EVENTS, and the progress bar states and style values change too. All of those call sites have to move together, or the project still will not build. A test should load settings holding each flag on its own and then all three. It should check that exactly the matching boxes are ticked. It should also check that the four combos show the stored indices and stay enabled.